The test base class that every scene test inherits from only clears the engine and PlayerPrefs and registers the truck game's scenes. The game scripts keep static flags and counters, such as the gameplay manager's pause, game-over and level-clear flags, the pause state and the audio volume. These survive from one test to the next, so a test can pass or fail depending on what ran before it. Each test should start with those statics as a freshly launched game has them. I also want a few shared helpers so new level, truck and menu tests are short to write.

Right now the SceneTest constructor calls Engine.Reset and Scenes.Register, and that is all. That is enough for the single menu test, because it only clicks through the menu grid. The level-flow and truck tests I am adding read and set statics directly, though. They set gameplay_manager.level_clear_bool to true and check gameover_bool and pause_bool, and the menu tests check the mute through AudioListener.volume. Engine.Reset probably clears scene objects and PlayerPrefs, but it has no knowledge of the game scripts' statics. So one test's clear or game-over would leak into the next one.

I reset these statics in the constructor, because xUnit builds a new instance for every test. That covers the gameplay_manager flags and the CanControlScript started flag, plus levelcomplete.timer, the Pause flags, the LevelControl state and reverse flag, LevelScript.reached and LandingPoint.reachedFirstLP, the Gun and GamePlayScript flags, and a volume of 1. Setting the values explicitly is simpler and more visible than adding reset hooks to every script. The cost is that any static added later must be listed here too. I still need to check whether other scripts hold statics that change during play.

Alongside the reset I add a few helpers that every suite needs. Click takes a GUI rect in screen fractions with y pointing down. Tap takes a HUD point with y pointing up. Key holds a key for a number of frames. LoadLevel sets loadlevel, loads the scene (2 by default), steps one frame and returns the Truck's CanControlScript. PlayLevel also presses M to dismiss the objective. MenuTests then drops its hardcoded 1280×720 rects in favour of these. The new tests should pin down the things that depend on a clean start: the timer counting down only after the screens close, game over at time-out, pause and resume, and clear-and-next, including the scene-3 levels and the last level.